The catch blocks in this control still send errors through App.smartLoger.Error. Most of the neighbouring controls now send their failures through one shared logger, with an error level attached. Because of that, exceptions raised here end up somewhere other than the rest of the application's errors and carry no severity. Errors from this control should be recorded through the same logging path the other controls now use, with a standard severity. Everything else should behave as it does today, so that support can find all client failures in one place.

Every catch block in this control does the same thing. It builds a location string from the declaring type and the current method name, taken from System.Reflection.MethodBase.GetCurrentMethod(), and passes that string and the exception to App.smartLoger.Error. Some of the blocks also write the exception to the console first. One of them returns false afterwards, and another is followed by a finally. The neighbouring controls are moving to GlobalResourceManager.Logger.Log. That method takes the exception, a description and an ESBasic.Loggers ErrorLevel. Those controls used to log through FileLogger.Instance or App.WriteLog. This file is one of the places still left on the old logger, so its errors go to a different sink.

I'll swap each App.smartLoger.Error call for GlobalResourceManager.Logger.Log(ex, location, ErrorLevel.Standard) and keep the reflection-built location string as it is. That way the log text that identifies the method stays the same, and only the destination and the severity change. The argument order is different: the old call takes the message first and the exception second, and the new one takes the exception first. I have to get that right in every block.

I'm choosing Standard on purpose. The other files use Fatal for failures the user sees in the add-friend and file paths, and High for the group chat box update. Here the failures are swallowed: the code writes to the console and carries on, or it returns false. Standard fits that better than treating them as fatal. I'll fully qualify the ESBasic.Loggers.ErrorLevel name, because I'm not sure this file imports that namespace. The console writes, the return false and the finally block all stay where they are.

The App.smartLoger field is probably still used in other files. Before anyone removes it, they should search the project for other callers. To test this, I'll force an exception in one of these handlers, for example by supplying bad input to the method that returns false. The test should confirm that an entry appears through the shared logger at Standard level, with the type.method location and the exception included. It should also confirm that the method still returns false and that the finally block still runs.